The pathfinding code is harder to read than it needs to be. In the loop that resets nodes before each search, the variable named x runs over the grid height and y over the width. The grid lookup is then called as (y, x), so the code looks as if it swaps axes even though it does not. The cost loop calls a single step's distance a "tentative g cost", and the websocket path decoder uses vague names. I want clearer names with exactly the same pathfinding results.

The reset loop in PathFinder runs an outer variable named x from 0 to grid.GetHeight() and an inner y from 0 to grid.GetWidth(). It then calls grid.GetGridObject(y, x). Because both the bounds and the argument order are crossed, the first argument still ranges over the width and the second over the height. So every node is visited and reset correctly, even on a non-square grid. The trouble is that a reader sees x bounded by height and assumes a bug. Someone "fixing" only one half would then break resets on non-square maps. I'm naming the loops honestly: outer y over height, inner x over width, and the call becomes GetGridObject(x, y). Index order and bounds stay the same, so which nodes are reset stays the same. The order of visits stays the same too, and nothing in the reset depends on it.

In the neighbour loop, tentativeGCost holds only CalculateDistanceCost between two adjacent nodes. The real tentative value is newGCost, which adds currentNode.gCost and scales by movementCost over MOVE_ADJACENT_COST. I'm renaming the former to stepDistanceCost so the comment about scaling reads naturally. In getPathStepsFromWebSocket, path_steps becomes steps and tmpPath becomes stepCode; the switch cases and decoded vectors don't change. The same clean-up goes through the grid construction and world-map bounds code, with no change in behaviour.

A test should pin down that behaviour really holds. On a non-square grid, run two searches back to back and check that the second result matches a fresh search, so every node's gCost and cameFromNode were reset. Also check that a known websocket path string still decodes to the same list of Vector2 steps.